Tapping Stop on a meter that is already stopped, or Run on one that is already running, should leave the meter as it is. The run state must not flip, and the file count must not change. Today these redundant taps are not covered, and a stray toggle would confuse users about the meter's real state.

The meter page test opens the page and checks "Files: 0". It then taps Run and waits for "Run state: Running", and asks the meter for GetStatus to confirm "Running" before tapping Stop. Nothing checks what a redundant command does. If the button handlers toggle instead of setting state, or if a Stop on an idle meter starts a new file, the test does not notice. The handlers in the other files probably need to check the current run state before sending a command. I'll confirm that there, and keep the Run and Stop commands distinct.

The test should tap Stop on the stopped meter and use main.RunUntil with a 3-second limit to assert that "Run state: Running" never appears. It should then query GetStatus and expect run_state "Stop" with file_count 0. After Run, it taps Run again and asserts that "Run state: Stop" never appears. A negative wait is slower, but it is the only way to catch a late toggle.